The fingerprint security-level settings form sizes its array of level radio buttons with a hard-coded 5. That count can silently fall out of step with the number of levels the fingerprint service supports. The form should take its level count from the service, so both always agree.

Right now `levelButtons` is declared as `new MetroRadioButton[5]`. Next to it sits the `LevelNames` table, which lists five entries, "1 - Lowest" through "5 - Highest". The literal 5 duplicates knowledge that belongs to the fingerprint layer. If the service's number of levels ever changes, the button array would be sized wrong and nothing would warn anyone. I'll size the array from `FingerprintService.FINGERPRINT_SECURITY_LEVELS` and add a `using CT7x.Fingerprint` so the name resolves. That makes the service the single source of truth. Deriving the count from `LevelNames.Length` would also avoid a bare literal, but it would tie the count to display strings instead of to the service.

`LevelNames` itself stays hard-coded at five entries. Any loop that indexes it by button position could go out of range if the constant differs from five, so those loops still need a look. A simple test would check that the form builds exactly `FINGERPRINT_SECURITY_LEVELS` buttons and that `LevelNames` has at least that many entries.